In the crosstabs form, when values are used as categories, a level that appears only in cases whose other variable is missing still becomes a row or column of the table. The result is an empty row or column. The margins also disagree with the table body, because a case with only one of its two values present is counted on one side. The chi-square and its degrees of freedom come out wrong as well. The table should be built only from cases where both the row and the column value are present, so the result is the same whichever variable is put on rows.

Today, with rbValues checked, FindUniqueValues is called once for the row variable and once for the column variable. Each call drops a case only when its own value equals the missing marker, 1.0E-308. A level of C that occurs only alongside a missing R still gets a column, and an R value paired with a missing C still adds to RowCounts. So a table that should be 3 x 2 with N 16 probably comes out with an extra empty column and a margin that no longer matches. The chi-square then has extra degrees of freedom and maybe a zero expected count.

The fix I want is for both passes to skip a case when either RawRowData(i) or RawColData(i) is the missing marker. That way the levels and the counts come from the same set of complete pairs. This needs the column data loaded before the row pass. As things stand, RawColData is probably only filled during the second call, so I read varcol into RawColData with MyData.ReadOneVariable before the rows are found. I could instead build filtered paired arrays up front, but FindUniqueValues already walks the raw arrays in order of first appearance. Putting the check there keeps that ordering and the existing counting unchanged. I also update the doc comment so it says the values come only from complete pairs. VB's Or evaluates both sides, which is harmless here. Whether BuildTableValues already skips incomplete pairs still needs a look. If it does not, the body and the margins could still disagree.

The test should use data where "Cee" occurs only with a missing R and one R value occurs once with a missing C. It should pin the column order (B, A, Total) in the first orientation, and in both orientations the totals row summing to 16, a chi-square of .40000000 with 2 degrees of freedom and probability .81873075, and no dialog messages.